Coming back to the main menu from a round-related screen (the P_UISetParentForm event) shows the tour round board with no round selected. Its course and rewards therefore do not reflect the round the player should play next. The board should open on the current round, the first one not yet over, showing its course and rewards and ready to enter.

In SceneMainMenu, on P_UISetParentForm the code clears the UI and canvas and then constructs UI_SelectTourRoundBoard directly at CENTER_TOP with the fixed 0, 87, 900, 540 layout. Nothing picks a round first, so whatever TourManager holds as the selected round is probably stale or null. The board's child content, the course and reward panels, is also never built, because the board is not asked to make its children.

I'll call TourManager.SlectRound() before building the board, so the selection becomes the first round not over. Then I'll call MakeChild() on the new board so its content is populated from that selection. The name SlectRound is unclear but already exists, so I keep it. The board's touch handler now opens UI_TourInfoBG only when SelectRound is non-null and the current time is at or after m_StartTime and before m_EndTime. That guard probably covers the case where every round is over and nothing is selected, but SlectRound's null result still needs a look.

A test should pin down three things. After this event, SelectRound is the first unfinished round. The board shows that round's course. The board still lands at the same position.